Forms that the menu opens with only GetBaseForm and Show behave differently from forms whose caller runs Init before Show. Tree list forms in particular fire selection events or show no tree. Both ways of opening should end in the same state before the form is shown.

Today BaseForm runs Init in OnLoad when _IsInit is still false and the form is not in design mode. When a caller does Init and then Show, things like the tree's SelectedNode get set before any child control has a handle, so no events fire. When the menu only calls GetBaseForm and Show, Init runs late, during Load. By then the children already have handles, so setting SelectedNode probably fires selection handlers against a half-set-up form. I'll also run Init in OnHandleCreated, before calling base.OnHandleCreated. The form's own handle exists at that point but the child handles do not yet, which matches the caller-first order. I'll leave the OnLoad guard in place, and the _IsInit check keeps Init from running twice.

Moving Init earlier breaks one case. Many copied tree forms set the table name after base.Init(), so the tree may bind to nothing. That is why the tree list forms also need an OnLoad that calls TreeDataBind again when the tree has no nodes. They also need to un-collapse Panel1 when they do bind. A test should check that a menu-opened tree form shows a bound tree and raises no premature selection handling.